During auto-composition, when there are no lock graphics, the code picks the next page from the queue and retries. If that page queue is already empty, it fails on the empty list instead of finishing. Auto-composition should stop cleanly once no queued pages remain.

When App.graficheLockModel.GraficheLockImage is empty, the method reads the first entry of autocomposizioneToken.PageAutocomposizione, removes it, and selects that thumbnail with Miniature.SelezionaMiniatura so the retry proceeds on the next page. The existing comment states that the queue must hold an entry at this point, but nothing enforces it. When the last queued page has been consumed and there are still no lock graphics, indexing element 0 of an empty list throws instead of ending the run.

The smallest fix is to return early when the queue is empty, right before the read, and to update the comment to match. I prefer this over a try/catch or over restructuring the retry loop, because an empty queue simply means there is nothing left to compose. Any caller expecting a completion signal probably still needs a look. A test should run with no lock graphics and an empty page queue and check that the method returns without throwing and without selecting a thumbnail.